When saving calendar events to the Android phone, a save in which the phone refuses one of the events still reports success. The refusal is lost, and the caller believes everything was stored. What should happen: if the phone rejects any event in a batch, the save completes with a failure result, and the completion wait reports that the save did not succeed. Events the phone accepts in the same batch must still be saved and take their phone ids. Without this, users can lose calendar entries with no warning.

The event save loop in the Android device code sends each change's IQQueryTask and waits for it before the next. It has to stay sequential, because a reply can move the origin id that a later event's packet carries. But the waited result goes into a local, `can`, that is never read. After the loop, an empty MultiIQQueryTask is started only to report completion. With no tasks, it queues AllCompleted on the thread pool, and AllCompleted always builds an IQResponseEventArgs of type response. So a refused event never affects the overall result.

I'll keep the loop sequential and record failure on the batch task: when a task's WaitDone comes back false, set tasks.SyncResult to Failure before tasks.Start. For that to reach callers, the no-tasks path has to honour a result set before start. AllCompleted should choose error or response from IsSuccess instead of hard-coding response. I still need to check that Start doesn't reset SyncResult and that IsSuccess reads it. The alternative is to put the per-item tasks into the multi-task and let it run them. That would lose the strict one-after-another ordering the id remapping depends on, so I'll just propagate the flag. A failed item doesn't stop the loop, so later events are still sent and saved.

In the test, the fake phone has to be able to refuse. Answers that begin with an error element get sent as type="error" iq, and everything else stays a response. In the calendar event test I'll add a "Refused" event, which the phone answers with an error, and a "Kept" event. The Save callback's result should be Failure, WaitDone(5000) should report false, and the kept event should still receive id 31.